The unseen-tiles panel only counts the opponent's rack when the game has exactly two players and the user has a seat. Otherwise it shows just the bag. It should instead show the bag plus the rack of every computer player, so the count of tiles the user cannot see is right in any game setup.

Right now the unseen set is the bag plus one rack. I only add that rack when `position.NumberPlayers == 2` and `UserPlayer()` is not -1, and I take it as `1 - user`. That ties the logic to a two-seat game with a human in one seat. It also assumes "the other player" is the one whose tiles are hidden. What actually hides a rack from the user is that a computer plays it. So I ask the session directly: I cast `Program.MainDisplay.GameSession` to `TwoPlayerGame`, loop over every seat, and add `position.Rack(i).TileSet` wherever `GetAIPlayer(i)` is non-null.

If the session is not a `TwoPlayerGame`, the loop never runs and only the bag is shown. I still need to check that this is right for every session type. I also need to confirm that `GetAIPlayer` exists and returns null for human seats. The summary comment should now say "computer player's rack". Tests should cover three cases: human versus computer gives bag plus the computer's rack, two humans gives the bag only, and both racks are added when both seats are computer players.